Constraints currently express source geometry in the first body's frame only when that body has a Tag, using the Tag's display positioning frame. Untagged bodies get absolute coordinates. Tags that don't implement the expected provider throw. Joints should consistently get source geometry in the first body's own frame, matching the second body's handling.

Right now, in this constraint, the source axis comes from Source.GetAbsoluteAxis. It is then made relative to the first body only if inFirstBody.Tag is non-null. That is done by casting the Tag to IPositioningFrameProvider and using AbsoluteDisplayPositioningFrame. An untagged first body therefore hands the joint an absolute axis. The second body is treated differently: in the sibling constraints it always goes through inSecondBody.Frame. So the two sides of a joint can end up in different frames, and any Tag of another type fails the cast. The fix is to always call inFirstBody.Frame.ToRelative(axis1), with no branch. I'm not keeping the Tag path as a fallback, because the body's own Frame is what the second body already uses.

The IsReversed flip still comes after the frame change, so it still reverses the direction in the first body's frame. The same Tag-based pattern repeats in the plane, point, frame, direction and axis-to-point/plane constraints. All of them need the same swap, plus comment updates wherever the comments contrast Tag with Frame. I should probably check whether anything still sets Tag only to feed these constraints. A test should cover a first body with a null Tag and a non-identity Frame, and check that the joint gets the axis relative to that Frame, including the reversed case.